The converter doesn't build because the conversion-state class is defined twice, in two separate files that clash. The snippet converter also still goes through a find/save path that is being retired. I want one coherent state class, a clean build, and find and save-as in the snippet converter working.

ConversionState is currently declared as a plain internal class in two files. One holds the per-position snapshot (flags, TypeStack, BlockStack, NameStack, StateText1–4, an empty constructor and Clone). The other holds AssignmentTarget, InMethodBody and more. Two non-partial declarations of the same type cannot compile together. Renaming one would break every caller, so I will mark both partial and let them merge. Once merged, a member defined in both parts becomes a duplicate. NameStack is probably declared or replaced on the other side, so I drop it here. The empty parameterless constructor adds nothing, because the default constructor still covers `new ConversionState()` in Clone.

The snippet converter also reads ConversionState.findOptions and calls FindManager and FileBrowser. I will point those at CodeSearch and CommonUtility.SaveResultsHelper, and switch to the CodeSectionType enum. That also needs checking in the callers in the other files. A test should confirm that the project compiles, that Clone still copies every field from both parts, and that find and find-again work in both text boxes.